When a task's duration fills its working days exactly, the computed finish lands on the next midnight instead of the end of the last working day. For example, a 2-day task starting Wednesday shows Friday 0:00 rather than Thursday 17:00. The finish should be the close of the last working day, so Gantt bars and dates read correctly.

The finish calculation walks forward with IncWorkingMinutes until the remaining durationMinutes is used up. After the loop there are two outcomes. A non-zero remainder leaves finish as it is. A zero remainder means the extra minute was used too, and one calendar minute is subtracted. A remainder of exactly 1 is treated like any other non-zero count, so finish stays where the walk stopped. When the duration uses up a day's working time exactly, the walk has probably moved past the non-working evening to the next midnight, and that is the date we return.

For the remainder-of-1 case I step back one working minute with DecWorkingMinutes and then add one minute. Subtracting a plain calendar minute would not work here, because it gives the previous day's 23:59, not the close of working time. Stepping back by working time lands on the last working minute, and its end is the 17:00 close. I still need to check that DecWorkingMinutes handles the parameters it receives, such as durationMinutes, in a way that is harmless here. Tests should pin down the Wednesday 2-day case finishing Thursday 17:00, the zero-remainder case still subtracting one minute, and a duration that ends mid-day.